The context classes in the EPL grammar parser return bare integers. The create-context, schema, variant-list and into-table contexts look up tokens with literals such as 151, 195 or 39, and their RuleIndex properties return numbers like 73 through 87. You cannot tell which token or rule a number means without a lookup table. If the token vocabulary or rule order ever shifts, these numbers silently stop matching and accessors return the wrong children. Every token and rule reference should use its symbolic name, the same way the parser's rule methods are being cleaned up, with no change in behaviour.

Right now every accessor on these nested context classes passes a raw number to GetToken or GetTokens. COMMA() calls GetTokens(151), IDENT() calls GetToken(195, 0), and BY() uses 39. START, ATCHAR, END, INITIATED, TERMINATED and the other keyword accessors all follow the same pattern. The RuleIndex overrides are the same: CreateContextDetailContext returns 73, ContextContextNestedContext 74, and so on up to IntoTableExprContext at 87. The values are correct today, but nothing in the code ties them to the constants they are meant to be.

That is what I want to fix. If someone regenerates the grammar with a new keyword, the token numbers after it move. A hard-coded 195 would then quietly point at something other than IDENT, and the accessor would return null or the wrong node without any compile error. Named constants follow the regeneration automatically and make a mismatch visible. They also make the code readable: GetToken(EsperEPL2GrammarParser.FROM, 0) says what it does, and GetToken(30, 0) doesn't.

There are two ways to write the token references. These classes are nested inside the parser, so the bare constant names would probably resolve. The other files in this cleanup use bare names like Match(COMMA) and _la==IDENT, because those are parser methods. In the context classes I qualify tokens as EsperEPL2GrammarParser.COMMA. Some accessor methods have the same name as the token constant, such as COMMA() and IDENT(), and a bare COMMA inside COMMA() would be ambiguous or refer to the method group. Qualifying avoids that, and it is the form the standard ANTLR C# target uses. RuleIndex has no such clash, so it can use the bare RULE_ constants, for example RULE_createContextChoice.

The mapping has to be exact, so I am checking each number against its method name. 151 is COMMA, 195 is IDENT, 14 is AS, 30 is FROM, 39 is BY, 9 is AND_EXPR, 127 is START, 129 is INITIATED, 130 is TERMINATED, 187 is ATCHAR, 144 and 145 are LPAREN and RPAREN, 164 is STAR, 82 is TABLE, 40 is GROUP, 42 is DISTINCT, 117 is PARTITION, 119 is AFTER, 19 is COALESCE, 128 is CONTEXT and 29 is END. The parser-method changes elsewhere pair the same numbers with the same names, for example Match(30) becoming Match(FROM) and 127 becoming START, which supports the mapping. The rule indices 73–87 must line up with the RULE_ constants for the same rules. I still need to confirm that those constants exist with these exact names and values.

This work is not limited to one file. The parser's rule methods need the same treatment, including EnterRule calls, Match calls, _la comparisons and switch case labels. Those changes go in the companion parser sections. Any remaining contexts outside this range should be swept the same way so the generated code is consistent.

For testing, nothing should change at runtime, so the main check is that the existing grammar tests still pass. A useful guard is a small test that parses a create-context statement with START, END, INITIATED BY and PARTITION BY clauses, plus a create-schema with a variant list. It should assert that the context accessors return the expected tokens and that RuleIndex matches the corresponding RULE_ constant. That ties the symbolic names to real parse results.